When a "type clipboard after a delay" action runs, pressing Esc during the countdown doesn't stop it. The processing is cancelled, but the clipboard text still gets typed into whatever window has focus once the delay ends. Esc should abort the pending typing as well, so a user who changes their mind, or switches windows, doesn't get unwanted keystrokes.

The "type_clipboard_delayed" case calls RunTypeClipboardDelayed with the delay clamped to 0–60 seconds. That method reads the clipboard (or the remembered text) and hands it to _injector.TypeUnicodeAsync with preDelayMs set to delaySec * 1000. No cancellation token reaches that call. So the countdown, which is the pre-delay inside the injector, can't be interrupted, even though Esc already cancels _processingCts for the rest of the processing. The simplest fix is to reuse _processingCts.Token instead of adding a separate cancel path. I'll give RunTypeClipboardDelayed an optional CancellationToken that defaults to default, so any other callers keep working unchanged, and pass the token through to TypeUnicodeAsync.

That means TypeUnicodeAsync needs to accept a token and honour it during the pre-delay and, ideally, between keystrokes. Its signature and behaviour on cancellation still need checking. In particular, I need to know whether it throws OperationCanceledException or returns false. If it returns false, the "typing blocked" warning would fire wrongly on a user cancel. If it throws, the caller's exception handling has to treat that as a normal cancel. The `!` on _processingCts assumes it is non-null at this point, which probably holds inside processing but is worth confirming. A test should check that cancelling the token during the delay results in no keystrokes and no blocked-typing notification.